Level 1's drawer offers only six blocks and has no water spout, so a flying pig cannot be caught and relaunched by one. The gear is also not available to drag from that drawer. Both should be placeable in level 1 and behave properly in play.

Today LevelFlight's setup builds the fan and cannon blocks and also calls GearBlock() directly, next to wiring the bomb into DrawerSet. Its Block helper (the tagged prefab with Animator, audio and "Mesh") and Trigger helper (the catching trigger with its catch sound) are private. I want to build the water spout in its own class from those same helpers, so I'm making Block and Trigger public rather than copying them. I should check that LevelFlight.Arc, Gear, PlainEntry and LauncherEntry are reachable too. The gear now comes from the Prefabs list right after the spout, so I'm dropping the GearBlock() call from setup so it isn't built twice.

Tests should pin the drawer row at eight buttons ending in Block5 and Block4, each with count 1. The spout should catch a pig on a 30-unit arc at progress 0.3, relaunch it along ChainArc and set BlockAnim. It should not catch at 90 units or at progress 0.2.